When a player changes their email or password on the profile screen, the next start still auto-logs in with the old login, which then no longer matches the account. A profile edit that changes only the password is not sent at all. After a successful profile save, the new email, and the new password if one was typed, should be the login used on the next start.

Today the save path in NewProfileScreen sends the edit only when the name, email, random setting, theme or photo differs from what GameDataManager holds. A password typed on its own is not part of that condition, so a password-only change never reaches the server. When an edit does succeed, OnAPIEditProfile clears PhotoEncdeString, calls SaveLoginData and hides the menu. It never updates the "Email" and "Password" PlayerPrefs, which are probably what auto-login reads on start. While checking the condition I also see that fname is set only when userName has text. With an empty field it keeps whatever value it had before, so the name comparison can be stale.

I will add a non-empty password1 to the change condition and reset fname to empty when the field is blank. I write the prefs inside OnAPIEditProfile, not before the request, so that a failed edit leaves the working login alone. The email is always written, trimmed, since it is required and the validation above already rejects an empty one. The password is written only when something was typed, because an empty field means "unchanged". A test should change the email and then, in a separate save, the password. It should restart with the same prefs file and check that the user is logged in and that both prefs hold the new values.